The SimpliVity capacity calculation hard-codes its own default compression and change-rate values (2, 1.5, 0.05, 0.08, 0.12, 0.2) instead of sharing the defaults every capacity calculation is meant to use. If the common defaults change, SimpliVity estimates quietly drift out of step with the rest.

The override of CalculateCapacity in SimpliVityCapacityCalculation writes its optional defaults as bare literals. Those are initialCompression 2, compressionRatio 1.5, and change rates of 0.05, 0.08, 0.12 and 0.2 for daily, weekly, monthly and annual. In C#, optional parameter defaults are bound at the call site from the static type being called. A caller holding a CapacityCalculation reference gets the base class's defaults, while a caller holding the SimpliVity type gets these literals. Once the two sets differ, the same call can give two different results depending on the reference type.

I plan to use the shared constants DEFAULT_INITIAL_COMPRESSION, DEFAULT_COMPRESSION and the DEFAULT_*_CHANGE_RATE names in place of the literals, so this override can't drift from the base again. I'm assuming those constants are already declared on or reachable from CapacityCalculation; I still need to check that and confirm their values. Copying the literals into a comment or keeping them as they are doesn't address the drift. The method body stays the same. A test should call the method with defaults through both a CapacityCalculation reference and a SimpliVityCapacityCalculation reference and check that the results match.